The generated authorization attributes for the sequence-type entities (Update, Insert, Delete and View) hold on to the first domain service they ever see. After that, each later check on the same attribute instance uses that old service's IsSecure flag and headers, whatever context the current call brings. A check can then be decided by an earlier request's service instead of the current one. Each check should use the service from its own authorization context. Only a call with no context, such as one made through Authorize, should use the service Authorize was given.

Today each IsAuthorized looks at the private _domainService field first. It asks the AuthorizationContext for a TipoSequencialCodigoBarraDomainService only while that field is null, and it writes the answer back into the field. Once any call has filled the field, later calls skip the lookup. The IsSecure shortcut and the headers given to BeltaroAutorization.ValidateAuthorization both come from that first service. A null context never replaces the field, so a value that Authorize stored, or one found by an earlier call, stays in place.

The trouble is that the field lives on the attribute instance, not on the call. Attribute instances are probably reused across requests by the framework; that still needs a look, but the existing comments already describe the field as surviving between calls. The effect is that the result of a check can depend on which request first reached that attribute, not on the one now being checked. That request's IsSecure value and its headers would carry over to every later caller.

My fix is to resolve the service into a local variable on every call. If a context is given, the service comes from authorizationContext.GetService. If the context is null, which the comments describe as the Authorize path, the local takes the value of _domainService. Everything after that reads the local. The IsSecure shortcut, the module#namespace#entity resource key and the fallback to ServiceHelper.GetHttpHeaders() stay as they are. I considered clearing the field at the end of each check, but the field would still be shared between calls, so that alone would not stop one check from seeing another's value. I also considered dropping the field completely, but Authorize needs some way to pass its service into a context-free check. Keeping the field only for the null-context case does that and changes as little as possible. IsAuthorized no longer writes to the field at all, so only Authorize sets it.

The edge cases matter. A context that cannot supply this service type now gives a null local, so the check falls back to the HTTP request headers. It does not quietly use a service stored earlier. A null context with nothing stored still gives null and also falls back to the HTTP headers, as it does today. When a context is present, a service that Authorize stored earlier is ignored. That is the intended change: the context wins whenever there is one.

The same edit is needed in all four classes here: Update, Insert, Delete and View. The doc comment on the field should now say it is set by Authorize and read only without a context. The IsAuthorized summary should stop describing caching. The same generated pattern is in the TbcTipoSequencialCodigoBarra attributes, the ManutencaoSKUFornecedor attributes and the Artigo SKU insert attribute, so those get the same treatment, and I still need to search for any other copies. In ManutencaoSKUFornecedor, the comment on Authorize that talks about replacing the cached service also needs trimming.

A test should run the same attribute instance twice with two contexts whose services differ in IsSecure or Headers. The second result must follow the second context. It should also check that a context without the service falls back to the HTTP headers even after an earlier call found a service. A call through Authorize with a service and no context should still use that service. Since IsAuthorized is protected, the test probably has to go through the public Authorize entry points.